In the drag handler that starts a line on a point, the local that holds the index of the point under the pointer is named `p2p`. The name says nothing about what it stores, so readers have to rely on the nearby comment. It should get a descriptive name, and the behaviour of the gesture must not change.

When a drag begins, the handler sets `isDrag`, calls `LineInPoint(uiPos)` and stores the result in `p2p`. That value is the index of the point under the pointer, or -1 if the drag starts off every point. If no line vertices exist yet and `isLineInPoint` is false, a valid index is pushed onto `leafPointStack`. It is then passed to `SetPointSprite` and used to look up `m_PointDatas`. That lookup either places the leaf line renderer or, when there is no renderer, adds a fixed vertex followed by a moving one. `p2p` is an unclear abbreviation, and the comment above it is the only thing that explains it. I'm renaming it to `pointIndex` so the name carries that meaning wherever the variable is used.

This is a pure rename of a local, so I only need to update every use of it inside this block: the -1 check, the stack push, the sprite call and the two `m_PointDatas` lookups. Conditions, ordering and the other calls stay exactly as they are. Nothing outside the method can refer to the local. I should still check that `pointIndex` doesn't shadow a field or another local in this method. A test of the drag-start behaviour would be unaffected: starting on a point begins a line, and starting on empty space does nothing.